Two problems in the output routines. First, when writing the hourly year file in CHBasOutput fails partway, the exception is swallowed: the file is closed and the caller carries on as if all went well, leaving a truncated file with no sign of trouble. The failure should reach the caller. Second, in the monthly/annual summary output with station type 1, the annual row always reports sdi even when shf is set, while it should report sdich in that case, as the shf handling elsewhere does. Both lead to silently wrong output.

In CHBasOutput the catch block copies the exception into ex2, closes fileno2, calls ProjectData.ClearProjectError and then returns normally. The doc comment admits this: a failure can leave a partly written file with no signal. I want to keep the cleanup, since closing the file handle still matters, but end the catch with a bare throw so the original exception and its stack trace reach the caller. A bare throw is better than throwing ex2, which would reset the trace. Clearing the project error before rethrowing still needs a look, but it should not stop the rethrow. Callers that relied on the silent return will now see exceptions, so each call site of CHBasOutput probably needs checking for whether it handles or reports the failure. The doc comment has to say the exception is passed on.

In the summary writer the annual row is index 12. For styp 1, the shf branch builds its line from globaldefinitions.sdi[i], which is the same value the non-shf branch is described as using, so shf has no effect there. The intent, matching the other styp case (sdich with shf, sdic without), is that shf selects sdich. I switch only that field to sdich[i] and leave the other columns, ffi, tdi, tpsi and bgi, and the "0" format as they are. The annual row still does not test drynr, and I keep that. The comment above the block must change to say styp 1 takes sdich with shf and sdi without.

Tests should pin down that an I/O failure during CHBasOutput raises to the caller and that the file is closed afterwards, and that with styp 1 and shf true the annual row's third column equals the formatted sdich[12], while with shf false it still shows sdi[12].